Building a support package has several small problems. When a node's firmware part number contains characters that are not allowed in file names, the archive entry names break. The fallback text "Old FW P/N" is one such case, because it contains a slash. The report date uses a 12-hour clock with no AM/PM marker, so morning and evening times look the same. The dump-file debug message is garbled. WMI query objects are never released. Building a package also writes a serial number value back to the node, which it should not do. All of these need fixing.

For each node, the archive names come from a `nameBase` built out of `node.Address.MultiAddress` and the firmware part number, with "Old FW P/N" as the fallback. That fallback contains a '/', and a real part number may contain other characters that `Path.GetInvalidFileNameChars()` rejects. Such a character can create a stray folder level inside the archive or make extraction fail. I will split the part number on the invalid characters and join the pieces back together. This drops the bad characters instead of replacing them, which keeps the rest of the name as it was. I apply it only to the firmware segment, because that is the free-text part. A test should check that a missing firmware parameter produces "Old FW PN" in the name, and that a part number containing slashes or colons produces a valid file name.

Several smaller things are wrong in the same area. The dump-file `LogDebug` call passes `nameof(SupportPackageVM)` as the message template and the real text as an argument, so the log shows the class name and not the path. I will switch it to a structured template with a `DumpFile` placeholder. The report date format uses `hh` with no designator, so I am adding `tt`. I am keeping the 12-hour clock and not moving to `HH`, so the report format changes as little as possible.

In the hardware-information section, a new `ManagementObjectSearcher` is created, and it, its result collection, and each `ManagementObject` are all left for the finalizer. These wrap COM resources, and one package may run this for several WMI classes. I will give the searcher, the collection from `Get()`, and each item in the loop `using` declarations. The loop keeps reading `moItem` inside. That is fine, because disposing the alias only happens at the end of each iteration.

Last, after the .mtr entry is added, `serialNum?.ValueSetRequest(modelSerial)` sends a value back to the node. Collecting diagnostics should not change device parameters. I am removing that call. I still need to check how `modelSerial` is used above it, and whether anything earlier in the loop changes the serial parameter and expects it to be restored. A test, or a manual check with a connected node, should confirm that the serial parameter sees no set request while a package is generated.